The extra-translations picker loads and saves the TranslationXtra bitmask with variables named `index` and `value`, which is misleading: `index` holds a bit value in one place and the accumulated mask in another. Rename them so that each name says what the variable holds. Behaviour must stay exactly the same, with the same checked items and the same saved mask.

When the checked list is filled, a long called `index` starts at 1 and doubles for each translation. Item i tests bit i+1 of QuranSetting.Default.TranslationXtra, so it is not an index at all but the current bit. In the save path, `value` plays that per-item bit role and `index` is the running mask. It starts at 1 so bit 0 stays set, gets the bit added for each checked item, and is compared with the stored setting before saving and calling Quran.frmBoard.refresh(). The same name carries two different meanings in two blocks, and that invites mistakes such as comparing against the loop counter.

I am renaming only. In both places the doubling value becomes `bit`, and the accumulator becomes `mask`. I am not switching to shifts or bitwise OR, because `mask += bit` is the same as OR here, since each bit is added at most once. Rewriting the arithmetic would widen the change for no gain. The existing comments already say "bit" and "mask", so the new names match them. Both variables are local, so nothing else needs to change. A quick check is enough: check items 0 and 2 and confirm the saved mask is 11 and reloads as the same checked items.